The tutorial has two bugs. First, when the player walks into a new shop, the camera script's heal step calls the main game's master, which does not exist in the tutorial scene. That call throws an error and the player is not healed. Second, the game-over screen in the tutorial only reloads if the player's stats object still exists. After a real death that object is gone, so the countdown logs "PlayerStat not found" and never returns to the tutorial. Both should work: a new shop heals the player to full, and a real death counts down and reloads the tutorial without errors.

In PublicCameraTutorial.AllIn, when the camera reaches a new shop it builds the shop, marks it used, bumps shopCount, and then calls GameMaster.gm.HealAllPlayersFull(). The tutorial only has GameMasterTutorial, so GameMaster.gm is null and this throws. The current shop test even accepts that error and carries a comment saying it is being left alone. I will heal through the tutorial's own master instead, by setting GameMasterTutorial.gm.playerStats.curHealth to its maxHealth. The tutorial has a single player, so a direct assignment is enough. That is better than bringing a GameMaster into the tutorial just to reach its heal-all helper.

GameOverUITutorial's Update waits for returnToLobbyTime, then checks PlayerStatsTutorial.instance. Only when that instance is non-null does it stop sounds, destroy thingsToDelete and load "Tutorial". The existing test triggers game over with GameMasterTutorial.gm.EndGame() while the player is still alive, so it never reaches the failing path. A real death probably destroys the player first, so the instance is null and the countdown logs the error forever. The reload does not actually need the player, so I will drop that guard. The countdown will always stop sounds (when an AudioManager exists), destroy the listed objects and reload the scene.

In the shop test, the player starts at curHealth 1. The test asserts that curHealth equals maxHealth after the shop opens and that Driver.Errors is empty. The game-over test becomes a real death via player.LoseHealth(3). At 1.5s it checks that the counter reads "3", the player is destroyed, the GameOver sound is playing and the music is off. After the rest of the countdown it checks that the scene is "Tutorial", the HUD is destroyed, GameMasterTutorial.gm is null after the reload, and no errors were logged.